A channel's metadata that goes through save and restore no longer compares equal to the original, because the restored copy is a different dictionary instance even when its contents match. Equality and hash code for channel metadata should depend on metadata contents, so restored history matches.

Right now ChannelMetadata.Equals compares Metadata with ==, which for a Dictionary<string, object> is a reference check. GetHashCode puts the dictionary itself into the tuple, so it uses the dictionary's reference hash. After SavableResults serializes and deserializes, the restored ChannelMetadata holds a new dictionary. So a channel with even one entry, such as "Element" → "Au", fails both Equals and GetHashCode against its source. I'll treat two Metadata values as equal when they are the same reference, or when both are non-null, have the same Count, and other.Metadata.Except(Metadata) is empty. That compares key/value pairs, and the values use their default Equals. If exactly one side is null, the result is unequal.

For the hash, I'll only use Metadata?.Count and not the contents. That keeps it consistent with Equals: objects that are equal always hash the same, and a null Metadata hashes as null. The serialization round-trip test should add a non-empty Metadata and assert that both Equals and GetHashCode match the deserialized channel looked up by its id.